When the date pager shows an even number of tiles, the selected date lands one tile left of the middle. It should sit at tile index aNumberOfDateTiles / 2, with earlier dates to its left and MinValue padding where there are none. The list must still have exactly aNumberOfDateTiles entries, so the highlighted day stays put and the pager behaves predictably.

GetDisplayedDates places the selected date at index (aNumberOfDateTiles - 1) / 2. It keeps only that many of the nearest earlier dates and pads the rest on the left with MinValue. For odd counts this equals aNumberOfDateTiles / 2, so the five-tile example [Min, d0, d1, d2, d3] does not change. For even counts it is one lower. With four tiles the selection sits at index 1 instead of 2. Whatever centres or highlights the selected tile probably assumes the middle is at aNumberOfDateTiles / 2, so I still need to check how the swipe and tap handling pick the selected index.

I'll use aNumberOfDateTiles / 2 in both the RemoveRange trim and the emptyCount padding, and update the doc comment to match. Both must change together, or the left side ends up with the wrong length. Because the list still holds exactly aNumberOfDateTiles entries, even counts now show one more earlier date and one fewer later date. A single tile still gives index 0. Two tiles now put the selection at index 1, with one earlier neighbour or MinValue before it. A test should pin down the selected index and the MinValue padding for an even tile count when few or no earlier dates exist, and check that odd counts are unchanged.